In GameReport, the local boolean that decides whether GameSaveData.save() runs is named flagV, which says nothing about its purpose. It should be renamed so the save decision in the report path is readable. Behaviour must stay exactly the same.

The method sets the flag in two kinds of places. It is set after a new report id is stored in DortaviaCore.reportId1 or reportId2, depending on DortaviaLuaIO.isFirstInstall. It is also set when an empty timerNum is filled from DortaviaTimeUtils.xDateSeconds and stored in timerNum1 or timerNum2. At the end, the flag gates a single call to GameSaveData.save(). The name flagV hides that purpose, so anyone reading the early returns and assignments has to trace it down to the save call before they understand it. Renaming it to needSave states the intent where it is declared.

I am doing a pure rename and not reworking the logic. For example, I could call save directly at each assignment, but that could save twice in one run, and folding the duplicated branches would go beyond a readability fix. The variable is local, so nothing outside the method changes. Every use must be renamed together or the code will not compile. Since there is no behaviour change, existing tests only need to confirm that save still runs exactly when an id or timer value is written.